After returning from a battle to the adventure map, pointing at a commander should show a tooltip that names it, exactly as it does before any battle. This needs a regression test that covers the round trip through a quick battle, so the behaviour stays pinned down.

The existing tests drive the adventure through host commands like "tile", "frames" and "click". None of them leaves the map for a battle and comes back. The tooltip lookup probably depends on the adventure's camera. After a battle scene unloads, that camera may not be the one the map's tooltips are set up with, so hovering a tile could name nothing. I still need to check how the tooltips find their camera when the adventure scene comes back.

I want a scripted test rather than a unit test of the tooltip code, because the failure only appears across the scene round trip. The first commander moves from 5 5 to the enemy at 5 15 and attacks. The test then takes the PreBattleMenu quick button, waits long enough for the battle to finish, and confirms the PostBattleMenu. It hovers 6 5, where the second commander stands, and asserts that the dump shows a HoverTooltip with its header divider and the "Commanders/Commander01/Name" text. Matching the dump with a regex keeps the test tolerant of indentation.